Some local names in the gameplay scripts are vague or misleading. In TaskObj, the one-shot latch is called `isTrigger`, which reads like the collider's trigger setting and not like "already triggered". Rename such locals so readers understand them without changing any behaviour.

In TaskObj, `OnTriggerEnter` returns early if the bool is already set. When a WhaleController touches the object, it sets the bool, reports a mission value if `IsTarget()` holds, and then calls `OnObjectCollected`. The comment says the bool is latched on first contact so a lingering whale is never counted twice. The name `isTrigger` clashes with Unity's notion of a trigger collider, so someone could easily take it for a collider setting and not a "has fired" state. `isTriggered` states what it means.

The same cleanup fits the other scripts. The `ff` in WhaleController and the `temp` in Menu become `features`. FishAI's `temporary` is the direction captured before re-rolling, so it becomes `previousDirection`. All of these are private fields or locals, so nothing outside them should reference them. I will probably still search the project for any stray use before renaming. The rename must not change the field's default of false or the early return. A test should still show that two entries from the same whale produce only one collection call.